The axis code calls a value-exchange helper and an axis style flag by names that do not match the rest of the library, so the code does not build or behaves inconsistently. A reversed point walk must start from the last point. Setting an explicit label angle or turning on staggered labels must switch off automatic label rotation.

When `bReverse` is set, the code calls `AdornmentPainter.Order` on `m_firstPoint` and `m_lastPoint`, then sets `m_pointSign` to -1. The comment says the ends are swapped. "Order" reads like a sort, though. If that is what it does, then with first already below last, reversing would change nothing while the sign still flips, and the walk would run the wrong way. The helper that exchanges two values unconditionally is `AdornmentPainter.Swap`, so I call that. The label-angle setter normalises the angle through `GeometryMath.NormalizeAngle`. It and the `Show2Levels` setter both clear `AxisStyles.AutoRotate`. The flag that actually means automatic rotation is probably `AxisStyles.RotateText`, but I still need to check the `AxisStyles` enum.

This is part of a wider cleanup. Other call sites swap with single-letter helpers, `SwapValues`, and `GalleryUtils.Swap`, and all of them move to `AdornmentPainter.Swap`. I have to confirm it accepts every operand type used, which includes ints, doubles, and fields passed by ref. Tests should check three things. A reversed walk should begin at the former last point with a sign of -1. Setting the angle should clear `RotateText` and keep the other style bits. Enabling staggering should set `Show2Levels` and clear `RotateText`.